Converting a legacy "delete model parameter" task no longer works: the mapping of the old searchin attribute relies on search targets that the delete-parameter task model apparently no longer offers. The converter should always match names as parameter names. It should leave searchin unconsumed so the attribute shows up in the unmatched-attribute report and users see that relation searches are not carried over.

Right now DeleteModelParameter reads searchin as an int, defaulting to 1. A value of 1 sets SearchIn.Parameters and anything else sets SearchIn.Relations. The SearchIn options the task now uses appear to centre on SearchIn.Name, so I probably can't keep this two-way mapping. Mapping relations onto Name quietly would also be wrong, because it turns a relation search into a parameter-name search without telling anyone. So I stop consuming searchin and always set SearchIn.Name. The attribute then stays on the node and should be reported as unmatched; I still need to confirm how that reporting handles it. The forInstances and oiFamtab handling stays as it is. DeleteKEParameter needs the same treatment. The import of TaskListConverter also has to become a static using, because it is a type and not a namespace.

A test should check three cases. A node with searchin="2" converts to SearchIn.Name and leaves searchin unconsumed. A node without searchin also gives Name. The forInstances and oiFamtab flags still land on DeleteFromGeneric and DeleteOnlyInFamilyTable.